When content is swapped in the fading content control, outgoing items that have no generated container cause a null reference crash. Items whose DataContext differs from the item itself also fail to be removed after fading. Old content should always be cleaned up reliably.

The loop over container.Items casts ContainerFromItem(item) to FrameworkElement and immediately sets IsHitTestVisible on it. If the generator has not produced a container yet, for example because layout has not run or the item is virtualized, the result is null and that line throws. The fade completion callback also removes element.DataContext rather than the item itself. That works only when the container's DataContext equals the item. If a template or style sets DataContext to something else, Remove finds nothing and the stale item stays in the list.

I'll check for a null element and, when there is no container, remove the item straight away and move on, since there is nothing visible to fade. In the callback I'll remove the captured item, which each iteration already holds. Tests should cover swapping content before the containers are generated, and a container whose DataContext differs from its item, and confirm Items ends up holding only the new content.